The search helper library is full of redundant string conversions. Keyword array elements and the company id are converted to strings with an explicit call even though they are probably already strings. This clutters the highlighting, SQL-fragment and row-lookup code, and it makes readers wonder whether some non-string type is involved. I want these needless conversions cleaned out so the code reads plainly. The generated HTML highlight markup, SQL condition text and row-matching results must stay exactly the same for every normal input. This is a readability and maintenance cleanup with no intended change in behaviour.

Across this searcher code, many methods loop over a keyword array `vari` and build strings from its elements. Some wrap matches in `<font color=#c60a00>` tags for highlighting. Others assemble `CONTAINS(...)`, `like '%...%'`, quoted phrase terms, and `charindex(...)` ordering or scoring fragments. Each of these calls `vari[i].ToString()` or `vari[nx].ToString()` inside a concatenation. Several lookup loops also compare a DataRow's `["id"].ToString()` against `company_id.ToString()`.

The highlight loops already call `vari[i].ToLower()` on the same element, and that only compiles if the element is a string. So `vari` is a string array, and `ToString()` on a string just returns the same instance. In a `+` concatenation with other strings, the compiler handles a string operand directly, so the explicit call adds nothing. For `company_id`, the cleanup only compiles as a string comparison if it is declared as a string. If it were an int, `string == int` would be a compile error. I still need to confirm its declaration in each method that uses it. If any of them takes a non-string, that comparison has to keep a conversion.

I'll just drop the `.ToString()` calls and leave everything else alone: the string building with `sqlx = sqlx + ...`, the loop bounds `i <= vari.Length - 1`, the `is_quanwen_suoyin_open == 1` branch, and the `+30` charindex arithmetic. Switching to StringBuilder or `string.Format` would be tempting. But that is a different, larger change with more room to alter output by accident, and this task is meant to be a mechanical cleanup whose output is byte-for-byte unchanged.

The one real difference is null. `x.ToString()` on a null string throws NullReferenceException. Concatenating a null string instead contributes an empty string. In the highlight loops nothing changes, because `vari[i].ToLower()` runs first and would still throw on a null element. In the SQL-building loops, a null element used to throw and would now quietly produce something like `like '%%'` or `""`. `vari` is most likely produced by a `Split`, which never yields null elements, so this probably never happens. I'd still like to check how the arrays are filled. The `company_id` comparisons behave the same way. A null `company_id` used to throw inside the loop. Now `==` just returns false, `foud` or `triid` keeps its initial value, and the code falls through to its not-found path. That seems at least as reasonable, but it is a change.

Nothing outside this file should need touching. None of these are public signatures or return types, only expressions inside method bodies. I should rebuild to make sure every `vari` in these methods is a string array and `company_id` is a string everywhere it is compared. The compiler will reject the edited comparisons if `company_id` is an int anywhere.

For tests, I'd pin the exact output strings of the highlight and SQL-fragment methods for a few keyword arrays: one element, several elements, mixed case, and non-ASCII terms. I'd cover both the full-text-index-on and full-text-index-off branches, and check the results match character for character. For the id lookups, a small DataTable where the matching row sits first, in the middle, and nowhere should give the same index as before. A case with a null `company_id` would document the new no-exception behaviour, if anyone thinks that path matters.